The file-center window has a cluster of bugs that make ordinary work unreliable. Batch renaming gives every file the same number. RTF files show raw markup in the preview. Downloads, deletes and uploads that fail do so silently, and a failed upload can leave the wait cursor on. Deselecting a node leaves it in the wrong colour. Scanning a file with no extension crashes. Scanning leaks memory. Scan upload follows the wrong "delete source" option. An https file-center address is turned into a broken one.

Each of these should behave as the user expects, and failures should be reported clearly.

In the rename loop, each leaf file node increments `iWordNo`, but `iNumber` is never advanced. `FormatFileName(iNumber, ...)` is what builds the name when `RenameType` is `enumRenameType.one`, so every file gets the same number. The fix is to bump `iNumber` next to `iWordNo` before the name is formatted. Whether folder branches elsewhere in that method also touch `iNumber` still needs a look, so the sequence doesn't skip or repeat across directories. A test should rename three files in one folder and expect three consecutive numbers.

The download helper catches `Exception` and does nothing. The caller then goes on to `IsImage(url)` and opens the preview with whatever path comes back, even though the file was never written. I'll show the error and return null from the catch. The caller that opens type-1 nodes will then return early on null. Any other callers of `DownloadImageFile` probably need the same null check, and I have to go through them. The delete handler and the upload handler also swallow everything with a bare `catch`. Both will now report the failure in a message box. The upload catch also resets `Cursor.Current` to the default, because the success path's cleanup never runs there and the user is left with a busy cursor.

The preview loads both .RTF and .TXT with `RichTextBoxStreamType.PlainText`, so RTF shows its control words. Picking `RichText` when the extension is .RTF is enough, and TXT keeps plain text. In multi-select, `LowlightNode(tdNode, tdNode.ForeColor)` passes the node's current, highlighted colour as the colour to restore, so a deselected node never returns to normal. `selectedNodes` is already keyed by node and holds the original colour, so I'll look it up there. That lookup runs before `selectedNodes.Remove(node)`. If `tdNode` could ever differ from `node` and not be a key, the indexer would throw, so that path is worth a check.

In the scan listing, `fi.Extension.Substring(1, fi.Extension.Length - 1)` throws when the extension is empty. I'll only set `StateImageKey` when there is an extension, which leaves extensionless files without a state image instead of aborting the whole listing. In the TWAIN save path, the image is disposed but the DIB handle `hDIB` is not freed, so each scanned page leaks a global block. Calling `TwainScan.ScanImage.GlobalFree(hDIB)` right after the GDI+ dispose releases it. I should confirm that every early `return` before that point, such as the one guarded just above, doesn't also leak.

After a scanned file uploads, the node turns black, but its `Tag` still holds the local path string. Later code that treats a non-string `Tag` as a `FileNode` will then see it as an unuploaded local file. Storing `nFileNode` in `Tag` fixes that. The same block checks `cbDeleteSrcFile`, the general upload option, instead of the scan page's `cbScanDelSrcFile`, so the wrong checkbox controls whether scans are deleted.

Both URL normalisation routines prepend "http://" whenever the address doesn't start with "http://", which mangles "https://" addresses. Accepting either scheme fixes both copies. A third helper would be tidier, but the two call sites stay parallel for now. In the auto-attach form, the folder dialog seeds its path from `btnFolder.Text`, a button caption, instead of `tbFolder.Text`. I'll correct that, dispose the dialog, and report config-load failures. Tests should cover renumbering, an extensionless scan file, an https address kept intact, and a failed download not opening a preview.